Consumers of the shared data library have to import many fine-grained namespaces: separate enum, model, exception, extension and constant namespaces per area. Every file carries long, brittle using lists. The types should be reachable from one flat data namespace so consumers need a single import.

Today this sync-engine service pulls in the file-system enums, the sync-engine exceptions, and the cloud-filter and file-system models through four separate sub-namespaces of EvriLix.Shared.Data. It also aliases NodeType to the V4 enum namespace. The data types themselves are moving into the flat EvriLix.Shared.Data namespace, so those using directives will stop resolving. I replace them with a single using EvriLix.Shared.Data. I keep EvriLix.Shared.Data.Enums.CloudFilter and EvriLix.Shared.Data.Models.V4 as they are. Some other files in this move still import Models.V4 as well, so it probably stays a separate namespace.

The NodeType alias has to be retargeted to EvriLix.Shared.Data.NodeType and not simply dropped. Models.V4 is still imported, so a bare NodeType could become ambiguous. Another file needs the same treatment for its Usn alias. Every consumer across the repo needs the same edit, so I have to check the files beyond the ones I touch. There is no behaviour change, so a clean build of the whole solution with no ambiguous-reference errors is the real test.